Several controller actions that prepare the shared layout data are padded with redundant code. The country list is first set to a new empty list and then immediately overwritten by the result of `ServiceLink.Lookup.GetCountries()`. The Facebook and Google app settings are copied into local variables whose only use is to be copied again into `ViewBag`. This makes the actions longer and harder to read, and the same noise appears in more than one controller. The actions should read cleanly while filling `ViewBag` with exactly the same values as today.

In the layout-preparing action, and again in `OverlaySelection`, the code builds a `new List<Entity.Country>()` and then reassigns `objCountry` from `await ServiceLink.Lookup.GetCountries()`. The empty list is never read, so it only costs an allocation and a line. Likewise, `FbAppID`, `FbAppKey`, `gglAppID` and `gglAppKey` are read from `System.Configuration.ConfigurationManager.AppSettings` under "FacebookAppID", "FacebookAppSecret", "ClientID" and "ClientSecret", and each is used once, to set the matching `ViewBag` entry. Another controller has the same pattern, so I am fixing both together.

I will declare `objCountry` directly from the awaited call, and assign each `ViewBag` entry straight from `AppSettings` under the same key. One thing to check: if `GetCountries()` throws, the empty list was never a fallback, because the reassignment never happened and the exception propagated anyway. If it returns null, `ViewBag.ListCountries` was null before too. So merging the declaration changes nothing observable. Reading the settings inline moves the reads after the other `ViewBag` assignments, but nothing between the old locals and their use depends on them. I considered moving the settings reads into a shared helper, since two controllers repeat them. That would mean a new member spread across files, though, and I am keeping this to a local tidy-up.

The `ViewBag` keys and the values placed in them have to stay identical, because the views read them by name. A useful test would call each affected action with a stubbed country lookup and known app settings. It should check that `ViewBag.ListCountries` is the stubbed list and that `fbAppID`, `fbAppKey`, `gglAppID` and `gglAppKey` hold the configured values. Other controllers probably repeat this pattern and still need a look.